The per-point update in Graph_Anim carries an explicit float cast on the frame counter `x` that does nothing. It clutters an already long expression. It should be tidied so the line reads plainly, while the animation behaves exactly as before.

Each frame, the loop moves every point's `y` 10% of the way toward `magnitudes[i]` times the sine of `frequences[i]` degrees times `x`. The `(float)` on `x` is probably redundant. `(Mathf.PI/180f)` is already a float, so the product is computed in float whatever integral or float type `x` has. I still need to check how `x` is declared. If it were a double, dropping the cast would hand `Mathf.Sin` a double and fail to compile, so confirming the declaration is the one real check here.

I'm only dropping the cast and leaving the easing factor, the degree-to-radian conversion and the `SetVerticesDirty` call alone, so the change stays purely cosmetic. Nothing else in the project needs to change.

A test should pin that, for fixed magnitudes, frequencies and `x`, each point's `y` after an update is the same value as before. A frequency of 4 should still complete one cycle in 90 frames.